Converting a string to a DateTimeIncrement through the type converter ignores the culture passed in. If the text uses that culture's list separator, and the current culture's separator differs, parsing fails or gives wrong values. The converter should accept text written with the supplied culture's separator.

Today, ConvertFrom hands any string straight to DateTimeIncrement.Parse and never uses the culture argument. So a designer or serializer that passes an explicit culture, such as the invariant one with a comma, breaks whenever the thread culture uses something else, like a semicolon. I keep Parse as it is, because the comment says format errors should surface from there. Instead I translate the separator before calling it, replacing the first character of the supplied culture's ListSeparator with the first character of the current culture's.

I guard against a null culture and against an empty separator on either side. That only handles the first character of each separator, so a multi-character separator is not fully mapped. A test should convert the same text under a culture whose separator differs from the thread's and check the parsed components. It should also cover a null culture.